The mail client tests should check only that InitializeMailClient refuses to start when the LastAuth value is missing or stale. They should not plant authorisation values in the registry that let the client go ahead. The class summary is also wrong: it says the registry comes from MONO_REGISTRY_PATH, but Mono keeps HKEY_CURRENT_USER under $HOME, which the test command points at a temporary folder.

The theory InitializeMailClient_AcceptsLastAuthFromLastMonthOnly covers two kinds of case. Some rows expect no exception, and the others expect an UnauthorizedAccessException. The accepting rows write LastAuth values that the client takes as valid. That puts knowledge of the authorisation rule into the suite, and that does not belong in tests. The business logic tests are being changed the same way: their setup stops writing LastAuth, and Start_RefusesWithoutAuthorisationOrDatabase now expects ValidAuth to be false from the start. So I will cut this theory down to the refusal rows, null and -2, and rename it InitializeMailClient_RefusesMissingOrStaleLastAuth.

The if/else on an authorised flag goes away. Each remaining row asserts the same thing: an UnauthorizedAccessException whose message is exactly "Zalvovia Relations is not authorised for this period." The null row checks the missing-value path and -2 checks the stale one, which keeps both refusal branches pinned. I will also fix the class summary so it matches the comment in the FenreLio tests. Mono keeps HKEY_CURRENT_USER under $HOME, so only a temporary HOME keeps these registry writes away from the real user's hive. MONO_REGISTRY_PATH moves only the machine hive.